The rail-blend curve class is hard to read and maintain because many of its private names describe the wrong thing. The untransformed profile curve is called a mesh, the stored target height is called a chord length, the blend factor and the colour have unclear names, and the slider "draw" handlers actually respond to value-changing events. Rename these internals, and the constructor's rail parameters, so each name says what it holds or does. The class must behave exactly as before. This matters because the current names mislead anyone who tries to fix or extend the refit logic.

This class keeps a pristine copy of the profile curve, made in the constructor and never transformed, so that every refit starts from it and transforms never build up. That copy is a Curve, but the field holding it is `_mesh`. Nothing about it is a mesh. The colour field is `_m_meshCol`, which carries the same wrong idea. The constructor's `c1` and `c2` are the two rails, and they are assigned straight to `Rail1` and `Rail2`, so the parameter names could just say that.

The worst mismatch is around height. `currentChordLen()` is documented as measuring the bounding box's extent along world Z, not the chord. It returns max Z minus min Z. Meanwhile `UpdateLoftCurve` really does compute a chord, the distance between the profile's start and end, and uses it to scale the curve onto the rail spacing. Calling the Z-extent function a "chord length" next to that real chord computation invites someone to confuse the two. The field `_userChordlen` stores the target for that Z extent. The public property already calls it `TargetLength`, and `-1` in it means no target is set. I'll rename the field to `_targetLength` and the method to `CurrentHeight()` so they match the public API and the doc comment.

`_userScat` holds the clamped blend value that the property setter writes before it computes arc lengths along both rails. `_blendFactor` says what that value is. The slider handlers `dot1_OnDraw` and `dot2_OnDraw` are attached to `ValueChanging`, not to any draw event. The real drawing happens in `DisplayPipeline_DrawOverlay`. Renaming them to `dot1_OnChanging` and `dot2_OnChanging` puts them beside the existing `_OnChange` handlers and makes the event wiring read correctly.

I'm deliberately not sweeping through every odd name. `_m_t1`, `_m_t2`, `_m_reverse`, `m_doc`, `dot1` and `dot2` keep their current form. Their meaning isn't misleading, only their style is inconsistent, and a smaller rename is easier to review as a behaviour-free change. The goal is names that stop lying, not a style overhaul.

All the renamed members are private, so their uses should all live in this class: the constructor, `TargetLength`, `CurveColor`, the blend setter, the height reset that assigns `CurrentHeight()` into the target, the planarity check and plane construction in `UpdateLoftCurve`, the sentinel comparison against -1, and the overlay draw. I need to catch every one of them, including the `Math.Abs(_targetLength - -1)` check and the `scale = _targetLength / curlen` line. The constructor parameter rename is visible to callers only if they pass named arguments. That probably doesn't happen, but I should search the project to confirm. The public surface itself stays the same: `TargetLength`, `CurveColor`, the `Changed` event and the constructor's positional signature.

Since no logic changes, a test should pin down behaviour that must stay identical. With no target set, a refit should only apply the plane-to-plane transform and the chord scale, so that rails 10 apart and a chord of 4 give a factor of 2.5. After `TargetLength` is set to, say, 6 on a profile 3 high, the refit should scale by 2 along the target frame's Y axis. Re-running the step that stores the current height as the target should give a scale of 1 on a later refit. The slider draw colours should follow `CurveColor`, and dragging with Shift held should still move the other point to the same normalized parameter. A clean build is the main check that no reference was missed.